In the setup assistant, the branch the user picks on the final branch page is not the one that ends up saved. Finishing stores a different branch of that software type. The chosen branch should be what is saved and what reloads afterwards. The last page should also always show the branch for the currently selected type.

Right now SetFinashBtn only toggles the buttons: Finish is enabled on the last page, Next is disabled, and Previous depends on NavView.IsFirst. The branch page fetches its data once, on Load, and a type change was supposed to trigger a reload through Check. If the user goes back, changes the production type and returns, the page may still show stale data. The user's pick in the organ dialog is also not kept anywhere the lookup reads. GetLocalBranchInfo always returns the branch with the highest BRANCH_TYPE and, within that type, the lowest number. So the saved branch can differ from the one shown.

I will record the chosen number as SysConfig.BranchNo and have the lookup prefer it when it belongs to the type. Because SetFinashBtn runs after a page is selected and before it is shown, calling BranchSettingView.LoadData there when isEnd is true re-fetches using the current type. What the user sees is then what Finish saves. That is simpler than tracking type changes in Check. When BranchNo is null, the default ordering applies. The test should choose 000101 through the dialog and assert that it is both in state and saved.